The test helper that serves a single canned HTTP response is flaky. It picks a free port by briefly opening a listener and closing it again, then binds a separate server to that port, which can race with other processes. It also depends on the HTTP listener infrastructure, which may need extra permissions or platform support. Tests using it should run reliably on any machine without special setup.

Right now ServeOnce starts a TcpListener on port 0 only to learn a free port, stops it, and then registers that port as a prefix on an HttpListener. Between the stop and the HttpListener start, the port can be taken by something else. HttpListener also brings its own baggage: prefix registration, URL ACL rules on Windows, and uneven behaviour across runtimes. Any of these can make tests fail for reasons unrelated to the code under test. I'll drop HttpListener and keep the TcpListener as the server itself, so the port is bound once and held until the one request is handled. The returned URL takes its port from server.LocalEndpoint after Start.

Without HttpListener I have to speak HTTP by hand. I accept one client, read request lines through a StreamReader until I hit an empty line (end of headers, or null if the peer closes), and write a minimal HTTP/1.1 200 response. It carries Content-Length and Connection: close so the client knows where the body ends. Content-Length uses body.Length, which matches the byte count because the body is ASCII-encoded. After the response I stop the listener. Callers should see no difference: each test that uses ServeOnce should still get exactly the body back from the returned URL.